The "undefined" member of the network object type enum should be named in German, Undefiniert, like its other members (Kante, Knoten, Flurstueck, …) and like Viewer.TypTabelleObjekttyp.Undefiniert. The object type mapping in Evdania.Viewer.Core must use that name, and must still return the undefined type for missing, undefined or unmapped inputs.

GetObjekttyp maps a nullable Viewer.TypTabelleObjekttyp to a network object type. It returns ENetzobjType.Undefined in three places: when the input has no value, for the explicit Undefiniert case, and as the fallthrough after the switch. Every other member it returns already has a German name, so Undefined stands out. The enum member is probably being renamed to Undefiniert, and these three references plus the doc comment ("falls through to Undefined") have to follow. I could keep an English alias in the enum so that nothing has to change here. I won't, because two names for one value invites mixed usage later. The declared return type is EObjekttyp while the code returns ENetzobjType members. How those two relate is unclear, and I leave it alone.

The second HasValue check is redundant, and the comment already says so. I keep this change to a pure rename rather than restructure the method. Other references to ENetzobjType.Undefined across the project still need a search and update. That probably includes code that compares element types, such as menu handlers. A test should pin down the mapping. Null, Undefiniert, and a value with no case should all give Undefiniert, and a mapped value such as Kante should still give Kante.